The SAF exchange tool's tests cover opening a SAF file and mapping cross-sections, but nothing checks the export path that runs when the tool is driven by a host application over the named pipe. That path carries the most risk. The host switches the tool into view, the tool asks the host for its model as JSON, and the tool then writes a SAF workbook in the version the user picks. A regression anywhere in that handshake, or a wrong version stamp in the workbook, would go unnoticed. I want an end-to-end test covering this scenario.

The existing tests in SafExchangeToolTests begin from files on disk. SafFileOpensMapsItsCrossSectionsWithARuleFromTheLibraryAndIsAccepted, for example, opens a SAF file and maps its cross-sections. None of them stands up a pipe server, so the export mode (IsExport set on SafExchangeInputJsonCore with a ConnectionKey) never runs against a real counterpart. That mode depends on two message exchanges. The host has to send the server-ready message and the context-switch-show message. The tool then sends StartTortetraJsonExportPipeMsgName and waits until TortetraJsonExportFinishedPipeMsgName comes back before it reads the exported model. I want to check that whole round trip, not just its parts.

I'll play the host in the test. A BootstrapperBase booting CommonIntegrationModule gives me an IPipeServer, and I register a callback for the start-export message. That callback stands in for the host application. It writes TestModel.Create() as JSON to the path given by AdmTortetraExportFileFullPath(), sets TortetraModelExportInfo.IsOk, rewrites the input file so the tool sees the flag, and replies with the finished message. I also register a default callback that does nothing, so other traffic doesn't break the server. Mocking the pipe would be cheaper, but the handshake ordering is exactly what I want covered, so the real server started with StartAsync(key) is the better choice.

The tool itself starts through ToolHost with a SafExchangeApplicationStartUp and an ApplicationStateExporter for SafExchangeOutputJsonCore. I need that exporter so I can tell when the tool has actually shown itself. I poll the output file until ApplicationViewState reads Started. Because the output file may be mid-write, the poll helper swallows IOException and retries every 100 ms, giving up after 300 attempts.

I don't want a real save dialog, so I connect a result handler through ISafExchangeExternal.ConnectResult for SaveFileEventPayload. It returns a fixed path with IsValid set. On the SafFileExportViewModel I turn off IsAutoSafOpen so nothing launches an external program. I pick the "2.0.0" entry from SafVersions by UserVersion rather than relying on the default, because the chosen version is the very thing under test.

Export is asynchronous, so I can't assert straight after ExportCommand.Execute(). First I wait on a ManualResetEventSlim that the host callback sets, with a 30-second limit, which proves the tool really asked for the model. Then I poll until the file exists and IsExportRunning is false. I keep the `shown` and `written` booleans and assert them only after reading the file, all inside the using blocks. That way the pipe and bootstrapper still get disposed in order even when something times out.

The test should pin down three things. The written workbook must read back through IExcelToCoreFileService with AdmChangeStatus.Ok. It must contain the three StructuralPointConnection objects the test model provides. And its "Info" sheet must carry "2.0.0" at cell (1, 2), which I read with ExcelWrapper from an in-memory copy so no file lock is held. The only file that needs editing is this test file, which gains the using directives for the communication, integration and Excel namespaces.